The test harness that builds the game level does not give players anything near their spawn point to use items on. There is no tree to chop, no fish to catch and no water to fill a bottle from or fish in. Item tests need these things close by: axes and knives hitting trees, the fishing rod catching fish, and bottles being refilled. Without them those behaviours cannot be checked end to end. The level should place a choppable tree, a fish, and a small pond near the respawn point, with the terrain reporting that it has a tree.

The level builder currently creates the respawn position at (40, 1, 25). It also creates a bare Terrain with a collider, a stone placer under the resource spawn zones, an empty "Fishes" FishSpawnController, and a single large water trigger that sits far off at z -300. Nothing interactive for trees, fishing or drinking is within reach of a player who spawns there. The new item tests are probably the reason for this work. They select quick-slot items and act with them, so the world has to offer targets near the player.

I'll add a MiningTreeMarker object named "Tree" at (40, 0, 28), which is just ahead of the respawn point. I'll also set Terrain.activeTerrain.terrainData.treeInstanceCount to 1, because the mining-tree code probably expects the terrain to list a tree instance that matches the marker. It still needs a look whether a count alone is enough or whether actual instance data is read. For fishing, I'll put a FishController named "Fish" under the existing Fishes spawn controller at (34, 0, 29) rather than spawning one at runtime, so its position is deterministic. Next to it goes a "Pond": a WaterVolumeController with a trigger BoxCollider centred at (34.5, -2, 29) and sized (5, 5, 6), so the fish sits inside it. The far water box stays as it is; the pond is separate so local water checks have something nearby. I also need the Underwater and MiningTrees namespaces.

Other parts move with this. The prefab setup now gives the Player rod hands ahead of the camera, and it gives tree and rock producers a hit box. Tests should pin down several outcomes. An axe swing at the tree yields wood. Casting the rod toward the pond catches the fish. Using an empty bottle near the pond refills it. No game errors should be logged.